In the Add and Delete handlers that forward button actions to the TrackFilterEditorController, the local variable is named lsec, which is cryptic and seems unrelated to the type it holds. It should be renamed to something readable so the forwarding code is clear to maintainers. Behaviour must stay exactly the same.

Add and Delete both cast this.DataContext to TrackFilterEditorController and store it in a local called lsec. Neither the class nor the comments explain what lsec stands for, so anyone reading has to work out that it is the controller. Add checks for null and AddCommand.CanExecute(null) before calling Execute(null). Delete reads SelectedTracks once and passes that same list to DeleteCommand.CanExecute and Execute, so both calls see one selection. I am renaming the local to controller in both methods. The name matches the type and the existing comment ("Without a TrackFilterEditorController as DataContext..."). I considered switching to pattern matching (is TrackFilterEditorController controller), but that would rewrite the null checks, and this should stay a pure rename.

The control flow is unchanged: the null check, the CanExecute guard, and the single read of the selection. The rename only touches locals, so no other code needs updating. No new test is needed beyond confirming the project builds and any existing command-forwarding tests still pass.